The COMDTY > Market Statistics window has no test. For a user who holds both NSE's and MCX's pairs, it should open on NSE, the first exchange, and its paged grid should list the rows served for that exchange. Those are the symbols and last traded prices in Data_108_4.xml. Today nothing checks that the window opens at all, that it picks the right default exchange, or that the grid fills. A regression in this menu path would go unnoticed. I want a test in the report tests class that opens the window through the menu and confirms the exchange and the rows it shows.

Today the report class only forwards a theory to ReportData5Tests, which opens report windows from menu items and reads back their columns and rows. It keeps only that helper object and does not hold the MainProgram fixture. Market Statistics needs more than that helper gives. The window has to open with no exchange chosen by the test, and I then need the default exchange from its combo box and the contents of a paging grid control. So I keep the fixture in a field of its own and write a dedicated fact instead of trying to fit this window into the shared theory.

To reach the menu item, the user must hold both exchanges' pairs. I put "4|1" and "2|1" into CUIFunctions.m_objUserPrivilegesHash, which I take to be NSE's and MCX's pair keys. Privilege checks have probably disabled the item or its parents, so I walk up OwnerItem and enable each level before PerformClick. Any message box that pops up could block the run, so I wrap the click in MessageBoxCatcher. I find the new window by diffing App.MdiChildren before and after the click and requiring exactly one new child. Single() then fails loudly if the click opens nothing or opens more than one window. The form goes in a using block so it is disposed, and the next test sees the MDI state unchanged.

The grid sits inside a TickerPlantPagingDataGridView field called m_dgvGridView, and that control exposes its own inner m_dgvGridView. I reach the paging control through FormFields.Get, along with the m_TPComboBoxExchange combo. The rows arrive asynchronously, so I poll for up to 20 seconds, pumping messages with Application.DoEvents and sleeping 20 ms between tries. After that I assert on a fresh read, so a timeout reports what was actually on screen. Each row is reduced to its SSYMBOLCODE and nLTP values. If a column is missing I print "-" in its place instead of throwing, which keeps the failure message readable.

The assertion pins down three things. The exchange text is "NSE". The grid holds exactly five rows, GOLDM, SILVERM, CRUDEOIL, NATURALGAS and COPPER. The prices are those from Data_108_4.xml, in that order. Matching the whole string makes the order, the row count and the default exchange count as much as the values do. The server-side data file and its routing probably have to exist elsewhere for this to pass. I still need to check that.